The attribute-reading code in the LoadXML methods stores each optional XML attribute in a throwaway local before assigning it to its field, and in one class those locals are declared far from where they are used. Tidy this so each field is assigned directly. Behaviour must stay the same.

Right now LoadXML reads the "Assembly", "Type" and "Data" attributes with GetNamedItem. For each one it computes an empty string when the node is null, or the node's Value otherwise. It puts that result in a local (assemblyPath, type, data) and then copies it into m_AssemblyPath, m_Type or m_Data. Each local is used once, so it adds noise and nothing else. The sibling class does the same for "Assembly", "Type" and "Group". There, templateGroup and type are even declared at the top of the method, which makes it read like they matter later. I'll assign the conditional expression straight to each field and drop the locals, including those top-of-method declarations.

This is purely cosmetic. The null check stays, so a missing attribute still yields "" and a present one yields its Value. Name and description keep their existing handling, since that code is left alone. A test that loads a node with every attribute present and one with each attribute missing, then checks the fields hold the value or "", would pin this down.